The map-wide "other settings" are meant to apply to every layer except Labels3D layers, which keep their own label visibility range and flags. Today the exclusion is made for the wrong layer type. Labels3D layers get overwritten when the user changes global label range, constant symbols, pens or fonts, labels-on-top, or overlap checking. Meanwhile another kind of layer is quietly left out of these global settings. The wanted behaviour is that only Labels3D layers are skipped, as the existing comments say, and every other layer follows the global values.

When the settings are applied, the code loops over _mapLayers once for each global option: LabelVisibilityRange, HasConstantSymbols, HasConstantPens, HasConstantFonts, ShowLabelsOnTop and LabelOverlappingControlActive. Each loop skips layers whose Layer.Type equals LayerType.Object. The comment inside the first loop says that Labels3D layers keep their own label range and flags and are skipped in the loops below. Another comment says layers containing labels are not affected. So the code compares against the wrong enum member. Labels3D layers get every global value forced onto them, and Object layers are wrongly shielded.

The fix is to compare against LayerType.Labels3D in all six loops. I could instead add Labels3D next to the existing Object check. But the comments name only Labels3D as the exception, and nothing in this code explains why Object would be special. Keeping Object excluded would carry the bug forward. All six conditions must change together. If even one stays on Object, a Labels3D layer would get, say, the global overlap setting while keeping its own range, which is an inconsistent state.

The same mix-up, a LayerType.Object or Polygon check standing in for the intended specific type, appears in several places elsewhere in the project. Those sites are being corrected to match their own comments: MapTable, InfoObject, Resource, Reporting, REGIOGRAPH, Raster and others. They are separate decisions, and I won't try to reason about them from this file. Layers of type Object will now receive the global settings here. That follows from the stated intent, but it is worth a quick check that nothing downstream relied on them being left untouched.

A test should build a map with one Labels3D layer and at least one layer of another type, including an Object layer. It should change each of the six global options and then assert two things. The Labels3D layer keeps its original range and flags. Every other layer, the Object layer included, takes the new values.